Tapping an input box opens a numeric or letter keypad with ShowDialog, and each tap creates a new one. Closed keypads are never disposed and pile up. Under Mono, finalizing such a leftover dialog can lay out an already-finalized owner and end the process. Each keypad should be released once it closes.

In the click handler, when keyboardmode selects the numeric pad, a fresh KeybordNum is built. It gets minVal, maxVal, numervalue and Keepfigures, then runs with ShowDialog. The letter branch does the same with Letterkeyboard and inTxt. A form closed from ShowDialog is only hidden, not disposed. So every tap leaves a window for the finalizer to clean up. Under Mono that finalizer lays out the owner and can crash the process. The other files apply the same fix to the message dialog and to the TabTip processes.

ShowDialog blocks until the keypad closes, and the keypad writes its result back through inTxt before that. So I can call Dispose right after ShowDialog returns in each branch. I considered a using block, which would also cover exceptions, but keeping the existing style is enough here. The Writekeyboard branch still needs a look. A test should open and close the keypad many times and check that the value still reaches the box.